The scripted Click command in the test host sometimes taps the wrong object. When several active objects share a name, and the path points at them equally, Click takes the first match in depth-first order. That first match is often a label or sprite with no NGUI button on it, while a real button of the same name sits further down the hierarchy. Click then waits its frames and reports a failure, or presses nothing useful. Click should prefer a match that actually carries a button, and behave as it does today when no match does.

Today Find walks Active() in hierarchy order and returns the first object whose name and parent chain match the path's parts. Click calls Find at the start and again after each frame while it waits for the object to become clickable, checking for an owned UIButtonOnClick. If the first name match is a plain visual element, Click keeps landing on it. The cause is that path matching alone cannot tell the button apart from its same-named siblings or descendants.

I'll turn the matching loop into a lazy enumerator, Matches, that yields every hit in the same order, and keep Find as its first element, so Find's public behaviour is unchanged. A separate private lookup for Click picks the first match that has any of UIButtonOnClick, UIButton, UIButtonMessage or UIEventListener, and otherwise falls back to Find. I'm counting components rather than just checking for UIButtonOnClick, because a button may be wired through any of these. I'm not tightening Find itself, since other callers probably want a plain first match. Because the enumerator is lazy, the common case still stops at the first hit. The fallback path walks the hierarchy twice, but that only happens when nothing matches a button.

Both places where Click resolves the name have to use the new lookup, the initial one and the one inside the per-frame retry, so a button that only appears later is still found. A test should pin two cases. With a label and a button of the same name, the label first in hierarchy order, Click must press the button. With no button at all, Click must behave as before.